When the setErrorIfZeroZipFiles setting for OrchestratorWorker is missing, empty or not a valid boolean, the worker quietly stops flagging runs with zero zip files as errors. The intended default of true is lost. An absent or malformed value should keep that default.

The code first assigns true to SET_ERROR_IF_ZERO_ZIP_FILES and then calls Boolean.TryParse with that same field as the out argument. TryParse always writes its out parameter, and on failure it writes false. So an unset, empty or mistyped value overwrites the default with false, and the earlier assignment does nothing. DAYS_TO_DELETE_OLD_ROWS does not suffer the same way, because a failed parse gives 0 and the check for <= 0 afterwards restores the default. No such guard exists for the boolean, and false is a legitimate value, so a check after parsing cannot tell "configured false" from "failed to parse."

I'll parse into a local and assign to the field only when TryParse returns true. That is the usual pattern, and it keeps a deliberate "false" working. Tests should cover four cases: a missing setting leaves the field true, a garbage string leaves it true, "false" gives false, and "True" gives true.